Schedules and transitions that use the Wild Fire action do not convert properly. Its events are written with the type "Not Found" instead of the default disturbance type 1. Its transitions fail because the action has no disturbance type to look up. Separately, each yearly event's target is always a fifth of the period's target, even when age classes are not five years wide. With ten-year classes, that writes twice the intended area. Wild Fire events and transitions should carry type 1, and yearly targets should follow the real class width.

In `fillDistTypes`, `htDistTypesLookup` gets an entry only in the branch that matches a type to an action. The other branch, which by the intended comment is the Wild Fire case, adds nothing. Wild Fire's type is the default type 1, which the action list skips while still giving it an ID. So the transitions builder indexes `htDistTypesLookup[sourceRow[1].ToString()]`, gets null for FIRE, and throws on `ToString`. `findDistType` has a similar gap. It searches `SIT_DisturbanceTypes` by name, finds no Wild Fire row under the action name, and returns null, so the event is written as "Not Found".

My fix is to add the missing entry rather than special-case Wild Fire in each consumer. In the else branch I map the action name to "1", with the same `Contains` guard as the other branch so repeated rows do not throw on `Add`. In `findDistType`, once the name search fails, I return the lookup's value for the name instead of null. Wild Fire then resolves to "1". Any other unmatched name still yields null, so the "Not Found" path stays, and the comment on the transitions line should now blame a name missing from the Actions table. This only works if `fillDistTypes` runs before events are built, which I still need to confirm in the caller. The event target's hard-coded divide by 5 becomes `numYearsInAgeClass`, so a period spreads its target over the true number of years.

Tests should pin down three things. A scheduled FIRE event on SB P gets type 1 across years 1 to 10. Its transitions convert with type 1. In period 2 of ten-year classes, each yearly event carries a tenth of the target.